When device info is requested from more than one FC-10ETH unit at about the same time, the answers get crossed. A reply from one unit can satisfy a wait meant for another. A call to a unit that stays silent can then return success and hand back that unit's stale or missing entry, instead of reporting that it got nothing. When a request times out for a unit that has never answered, the app can crash instead of reporting the timeout. Each request should be satisfied only by the unit it asked, and a timeout should always be reported cleanly.

Today the controller keeps a single bool, deviceInfoMessageRecieved, that the receive path sets to true whenever any board-info message is parsed into devices. GetDeviceInfo resets that flag to false and then sends "rda" to one IP, while the timer-based request sends "rda" to one IP and only then resets the flag, and both then wait for the flag to become true. The flag carries no record of which unit answered. Suppose I wait on 127.0.0.3 while a request to 127.0.0.2 is answered. My loop sees true and returns this.devices["127.0.0.3"], which is stale or missing and throws. A second request also clears the flag the first one is waiting on, so a real answer can be lost.

The fix is to key the flag by IP. I am replacing the bool with a ConcurrentDictionary<string, bool>. Each request clears only its own entry. The receive handler sets the entry for newDevInfo.IP.ToString(), the same key already used to store into devices. I am using a concurrent dictionary because the receive callback, the polling loop and the Timer's Elapsed delegate all run on different threads. One alternative is a request ID carried in the message, but the protocol shows no such field. Another is a lock around the existing bool, but that would still leave one shared flag for every unit, so it fixes nothing.

There are edge cases. Every request writes false for its IP before it reads the entry, so I think reading with the indexer inside the wait loops will not throw for a missing key. The timeout branch of the timer-based request still indexes this.devices[ipAddr]. For a unit that never answered that throws KeyNotFoundException, so I will pass a new DeviceInfo when the key is absent. The other controller has the same timeout line and needs the same guard. A reply for an IP that nobody asked about simply sets an entry nobody reads, which does no harm. The devices dictionary itself is still a plain Dictionary written from the receive thread; that probably deserves a look later.

In the newer-protocol controller, a repeated model response currently adds the same IP to FC10EthIPaddresses again. Asking a listed unit for info a second time should leave it listed once, so that add needs a guard against IPs already in devices.

A test should stop one simulated unit and start a GetDeviceInfo on it in a background task. It should then request info from a different, live unit and assert that the silent call returns null. It should also ask a v2 unit for info again and check that its IP appears only once in FC10EthIPaddresses.